The test host's command set lets a test touch or drag an object, but it cannot press and hold one still for a stretch of game time. Lobby behaviour such as locking a zombie by holding it needs this. Add a "hold <name> <seconds>" command so tests can exercise and check it.

The command dispatcher splits a line into words and switches on the first word. "touch" finds an enabled Collider2D by name and presses the pointer on its screen point. It runs one Engine.Frame, releases, then runs another frame. A lock on a lobby zombie builds up across frames over a hold of about a second, so a tap of one frame never reaches it. Stringing many single-frame commands together is clumsy. A dedicated hold keeps the pointer down while Engine.Run advances the given game time, and it keeps the pointer at the same point so the drag distance stays near zero.

The seconds come from the third word, parsed with the invariant culture. That way "1.5" reads the same on every machine. A missing or bad number returns a Fail telling the user that hold needs a name and a number of seconds. An unknown object fails the same way touch does. A test should hold a strolling zombie longer than the lock time and check that LobbyData.IsLock flips. It should also check that a short hold leaves IsLock alone.